The CrayonSort dialog controller no longer builds. It still reaches the location manager as a bare static, and it still passes the old `isComplete` argument name when it marks objectives done. It needs to follow the game's move to reaching managers through the central `Managers` access point, and the objective API's current parameter name, so the minigame loads and completes objectives again.

Today `Load` asks `LocationManager.GetCurrentLocation<CrayonSortLocation>()` directly. Outside a CrayonSort location it gets null and leaves `_objectives` unset. `CompleteObjective` loops over `_objectives` and calls `SetObjective(isComplete:true)` on the entry whose `Index` matches. The managers are now reached as members of `Managers`, and the other controllers (ColorPop, ColorBots, MoldMaker, FreeDraw) are moving to `Managers.LocationManager` and `SetObjective(completed: true)` at the same time. So this file has to make the same two edits or the build breaks. I keep the behaviour exactly as it is and only update the access path and the named argument. Named-argument style stays, so the call still reads clearly.

One edge case stays as it is: `CompleteObjective` still dereferences `_objectives` without a null check. Calling it outside a CrayonSort location would fail, both before and after this edit. A test should load the dialog in a CrayonSort location, check that `ObjectiveCount` objectives are created, and check that completing an index marks only the matching objective.